The local variable names in the attack hooks and the attack tweak component are confusing. The impact-projectile hooks call their result `pullback`, though it holds whatever projectile name `ImpactProjectile` returns, not only a pullback. The damage hook uses `tweaks1`, a numbered name with no reason behind it. The light-tinting loop calls a single `Light` `lights`. The attached-dot code uses a snake_case `body_state` that breaks the camelCase used elsewhere. I want these renamed so each name says what it holds, with no change in behaviour, so the hooks are easier to read and extend.

The `DetonateServer` hook stores the result of `ImpactProjectile(self.projectileController)` in a variable named `pullback`. It then passes that to `SpawnImpactProjectile` or falls back to `orig(self)` when the result is null. The single-target impact hook does the same: it computes a string `pullback` only when `NetworkServer.active`, the projectile was alive before `orig` and is no longer alive. The name probably comes from the first use of the feature. The helper is general, so the variable should be named for what it is. `impactProjectile` matches the helper, and I use it in both hooks.

Other names have the same problem. The `TakeDamage` hook, which runs after `orig` so it can check `self.alive`, binds `out var tweaks1` from `TryGetComponent<AttackTweaks>`. Nothing else in that scope needs the plain name, so `tweaks` is enough. In the ghost-tinting helper, the foreach loop over `GetComponentsInChildren<Light>(true)` names each element `lights`, and the singular `light` is correct. In `AttackTweaks`, the periodic attached-dot logic looks up the "Body" `EntityStateMachine` into `body_state`. That is the only snake_case local in these files, and `bodyMachine` says it is a state machine and not a state. This matters because the next line reads its `.state` into a variable already named `state`.

I am only renaming. Every condition, call order and argument stays the same. This includes the comment that `ImpactProjectile` stamps the interval timer and must only be called when a projectile will spawn, the `fireChildren = false` assignment before `orig`, and the 0.5-second `attachedDotTimer` reset. The one risk is shadowing or capture. In each lambda the new name must not collide with a parameter or another local. `tweaks` and `light` need a check against the enclosing scope: the damage hook is a lambda with only `orig`, `self` and the hook argument, and the light loop sits in the ghost-tinting helper rather than a lambda, so a clash is unlikely. Because these are locals, no other code refers to them. All uses inside each scope must be renamed together, or the build breaks.

No behavioural test is needed. The proof is a clean compile and unchanged gameplay. A projectile with an impact projectile configured should still spawn exactly one child at detonation or on a lethal single-target hit. Dots and tar should still apply only on non-lethal hits. Tinted ghost lights should take the tint colour.